In the deep view, choosing a scan time in the flyout's time list does not update the blending view to show the vessel as scanned at that time. The blend controls should follow the picked time and use the deep view's current job. Choosing no time should change nothing.

Right now the blending view takes its vessel and job when it is set up, and nothing reloads them afterward. So when a user picks another scan time in the new deep view date-time picker, the blending view keeps showing the old scan. I want a public entry point that takes the picked RelativeDateTimeWrapper. It should fetch the vessel for that scan through _api.GetScanVessel(_vesselId, dt.ScanDateTime), refresh _job from _uiState.Job, and then call InitializeFromVesselAndJob(false). That method already builds the controls. Passing false seems to mean "build the blend controls only if there are none yet," so existing controls are not thrown away.

A null time, or a null _api before setup, should simply return with no change. Whoever handles the picker's selection event still has to call this method. That wiring lives in another file and still needs a look. A test should check three things: a picked time loads the matching scan vessel and the current job, controls that already exist are not rebuilt, and a null time leaves the state as it was.